The code-list app service has naming that makes it harder to read and maintain. The private cache-invalidation helper is spelled "ClearCaChe" with an odd capital C, and it does not follow the Async suffix convention the rest of the class uses for awaitable methods. The two "get children" lookups call their parent record "code" and use "oo" as the lambda parameter, which hides what the queries mean. A doc comment in the RSA service also misspells the front-end library as "jsencrype". The names and comments should be cleaned up with no change in behaviour.

The helper that removes cached SysCode entries is currently named ClearCaChe. It takes a SysCode and removes the entries keyed on the entity's Id (the W1 key) and on its Code (the W2 key), and possibly more keys further down. It is called in several places. The update path calls it before mapping the input onto the entity and again after UpdateAsync. The delete path calls it on the deleted entity and, if a parent still exists, on the parent. SetHasChildrenAsync calls it before writing the C1 has-children entry. The behaviour is fine. The name is the problem: the mixed case is unclear, and every other awaitable method in the class ends in Async.

I am renaming it to ClearCacheAsync. It is private, so the only callers are in this class and there is no interface or external contract to update. The compiler will flag any call site I miss. I am not merging the duplicate calls in the update path. Clearing before the mapping removes the keys for the old Code, and clearing after the update removes the keys for the new one. If the Code changes, both sets are stale, so both calls stay. Folding them into one would be a behaviour change, which this tidy-up should not make.

GetByParentStandardCodeAsync and GetByParentIdAsync each fetch a record and then list its children with ParentId equal to that record's Id and Flag equal to 1. The fetched record is called "code", which reads like a StandardCode string, not the parent entity. I am renaming it to "parent" and changing the lambda parameter from "oo" to "x". That matches the OrderBy(x => x.SortIndex) already used a few lines below. The predicates keep the same operators and comparisons, including TopStandardCode.Equals(topStandardCode), so the generated queries do not change.

I considered going further in GetByParentIdAsync. It fetches the parent by id only to read parent.Id back, so the lookup could be dropped and parentId filtered on directly. But GetAsync throws when the record is missing, and callers may rely on that not-found error. Removing the lookup would change behaviour, so it stays. Likewise I am not touching the cache key strings or the SysCodeCacheItem written in SetHasChildrenAsync, because other readers probably depend on those exact formats.

The RSA service has a related cosmetic fix. Its summary says the front end must include "jsencrype", but the library is jsencrypt. Since I am already cleaning up names, I am fixing that comment too. It is documentation only.

Because nothing functional changes, existing tests for SysCodeAppService should pass unchanged, and any test that does exist should pin the behaviour down. After an update that changes Code, the cache entries for both the old and the new Code must be gone. After a delete, the parent's cache entries must also be cleared. The two parent lookups must still return only Flag == 1 children, ordered by SortIndex, and must still throw when the parent is missing. I should also search the module for any reflection-based or string-based reference to ClearCaChe, though I don't expect one for a private method.